Syncing lock access schedules for the current organisation wipes the locally stored schedules of every other organisation. The sync should replace only the schedules of the organisations it downloaded, together with their schedule items, so that other organisations keep working offline.

Right now the cache code removes every stored schedule through modelManager.RemoveAllLockAccessSchedules before it stores the new ones. SyncLockAccessSchedules downloads only the current organisation, so the other organisations' schedules disappear. I want the storage layer to offer a scoped removal. It deletes the SQLiteLockAccessSchedule rows whose OrganizationId is in the given list, then uses the ObjectIds of those removed schedules to delete the matching SQLiteLockAccessScheduleItem rows by ScheduleId. That way, items belonging to other organisations' schedules are left alone. The model manager gets a thin pass-through, and the cache calls it with the downloaded organisations.

FindAndRemoveObjects apparently returns the removed objects, which gives me the schedule IDs without a separate query. I still need to confirm it returns a List, because I call ConvertAll on the result. Inside a transaction, the rollback behaviour described in the existing comment should still hold. I also need to check that an empty organisation list removes nothing. A test should sync one organisation and assert that another organisation's schedules and items survive, while the synced organisation's old items are gone.